The name panels on the haul truck label the wrong parts. Turning names on shows labels for the hatch, the dashboard and the headlights, all hung at one low height beside the cab. The parts a trainee needs named from outside the truck are the headlights, the mirror and the windshield, and those labels should sit higher up where they can be read. While I'm in the scene setup, I also want its leftover clutter gone: a field seeded for nothing and a parameter that is never used. The two places where the object build order quietly matters should be written down, so nobody breaks them later.

The scene builder makes three name panels in one loop. Each pairs a part name with a text key: Hatch with _hose, Dashboard with _gauges, Headlights with _headlights. Each panel sits at x -1.6 and height 2.2 on the truck, with z set to the loop count, so the panels land at 0, 1 and 2. I'll change the set to Headlights, Mirror and Windshield, keyed _headlights, _mirror and _windshield, and raise them to 3.2. The z becomes 4 minus the count, so Headlights sits at 4, Mirror at 3 and Windshield at 2. I still need to check that _mirror and _windshield exist in the localisation tables, or the labels will show raw keys. The panels still start inactive and are still collected into the same list, so the toggle logic stays as it is.

The panel object names come from the part, so NamePanelHatch no longer exists. The 2D menu test and the VR test both check that name to see that the toggle works. They should check NamePanelMirror instead. They should still assert that the panel turns on and then off, and that the label switches between "Piilota nimet" and "Näytä nimet". That keeps the test covering the toggle wiring and stops it from tying itself to one particular part.

The deviation objects are each built by hand: a Go call, then Add with a "deviationSO" field set to checks[DeviationType.X]. I'll fold that into a small helper that takes the name, the parent, the deviation type and any extra field pairs. It should return the object, so the SafetyGlasses case can still set its local position to (-10, 1.7, -3.9) afterwards. I considered giving the helper position arguments like Go has, but only one caller needs a position, so setting it after the call keeps the helper simpler. HelmetCheck keeps its extra "deviationObject" pointing at the helmet.

The GameManager is handed a "testList" set to an empty list, which probably does nothing useful now. I'll drop it and check that GameManager doesn't depend on it being seeded. BuildVR takes the truck but never uses it, so that parameter goes too, along with the argument at its one call site.

Two ordering rules are easy to break and nothing states them. ZoomCanvas has to be created after the player and before the inspect view, because its Start takes the player camera through Camera.main. VRControls lives on the managers' object, which is active in both modes, because the Hatch reads it even in 2D. I'll add a comment at each spot rather than reorder anything, since the current order is already correct.